Profile menu items can carry visibility conditions, but the menu ignores them. The visible/hidden decision looks only at the item's type and at whether it has a caption, a target or children, so a condition attached to an item never hides it. The conditions are also stored as bare names that cannot be evaluated against the model. Visibility conditions should be real execution-object conditions, the same kind used elsewhere in the model. They should be evaluated against the model source when the menu is shown, and they should survive saving and loading. Without this, administrators cannot restrict menu entries by condition.

Today `ProfileMenuItem.IsVisible` never reads `VisibilityConditions`, even though its doc comment claims it does. It returns true for Separator, Group and Bookmarks. Any other item is visible only if it has a caption, a target or children. The `AlfaModelSource ms` argument is not used at all. The conditions are instances of a nested `VisibilityCondition` class that holds just a `Name`. They are written as `Condition` elements with a `Name` attribute and read back the same way. That makes them labels with nothing behind them: there is nothing to execute, so the menu could not honour them even if it tried.

The model already has a condition mechanism: `AlfaExecObjectUsage` entries collected in an `ExecutionObjectUseArray`, run through `ms.ExecuteConditions`. I want menu items to use that instead of inventing their own. I will drop the nested class and type `VisibilityConditions` as an `ExecutionObjectUseArray`. `IsVisible` will then return true when the list is empty or every entry `IsEmpty`. Otherwise it returns the `IsOk` of `ExecuteConditions`, called with a context string built from the caption, an empty `AlfaNameValueCollection`, empty references and `false` for the final flag. Reusing the shared type means the same editors, serialization and runtime evaluation apply here too. I will not extend the name-only class with evaluation logic, because that would duplicate what the execution objects already do.

This deliberately changes behaviour. The type check and the caption/target/children heuristic go away. An item without conditions is now always visible, including an item with no caption and no target. That matches the new doc comment, but anything that relied on the heuristic to hide empty entries needs a look. `TrueForAll` has to exist on `ExecutionObjectUseArray`; I expect it does if the array derives from a generic list, but I will confirm.

For persistence, each condition writes itself through `AlfaExecObjectUsage.WriteXml`, and that takes an `AlfaXmlWriter`. So `ProfileMenuItem.WriteXml` must take an `AlfaXmlWriter` too, and the recursive child calls already pass it along. The callers of `ProfileMenuItem.WriteXml`, probably in `ProfileMenu`, must be updated to pass that writer. Reading switches from `Condition` to `AlfaExecObjectUsage.XMLTAG`, and each usage reads itself. Older profiles that still contain `Condition` elements will no longer be recognised and fall to the else branch. I need to check that this branch skips unknown elements cleanly rather than breaking the read loop.

Tests should cover four cases. An item with no conditions is visible. An item whose conditions are all empty is visible. An item with a condition that evaluates false is hidden and one that evaluates true is shown. A menu with conditions round-trips through write and read with the conditions intact.